The test fake `TestFax` does not behave like a real fax. When built with an image, its `Attachment` stays null, and `Attachments` hands out a brand-new stream on every access. Code under test that reads `Attachment`, or reads the same stream twice, sees different data than it would in production. Both properties should expose one consistent stream.

Right now `TestFax` keeps the raw bytes in `_image` and never sets `Attachment` in the constructor. `Attachments` falls back to wrapping `_image` in a new `MemoryStream` each time it is read, unless someone has assigned `Attachment` by hand. So a connector path that uses `Attachment` directly gets null for a fax that does have an image. A path that reads `Attachments` more than once gets unrelated streams, so position and disposal do not carry over between reads. That hides bugs around stream reuse instead of exposing them.

I'd rather create the `MemoryStream` once in the constructor and make `Attachments` simply wrap `Attachment`. That gives one source of truth, so I can drop the `_image` field and its three-way fallback. With a null image, `Attachment` stays null and `Attachments` returns an empty list, as before. The setter stays, so tests can still swap in their own stream. `Attachments` still builds a new list on each read, but the element is the same stream instance. A test should pin down three things: `Attachment` is non-null when an image is given, `Attachments[0]` is the same reference as `Attachment`, and a null image yields an empty list.